The logged-in user info does not keep track of whether the person signed in as an employee (0) or as a customer (1). The login flow decides this before the user details are loaded, but the loaders lose it. Other parts of the program need the user type to hold the login-time choice after loading.

Both loaders, the employee one and LoadLoginUserInfo_Customer, assign a brand-new LoginUserInfo to GVar.LoginUser and then fill in the fields from the query row. The comment above them says the user type is set before these calls and must not be changed. Replacing the whole object quietly breaks that rule, because any user type set earlier is thrown away. The login entry point will create the object with the type (customer gives 1, otherwise 0) before calling the loader. I also need to add the property to LoginUserInfo.

I could stop creating a new object and just overwrite fields on the existing one. That would carry stale values over from an earlier login, such as CustomerCode for an employee. So I'll keep the fresh object and copy only the user type across, falling back to 0 (employee) when GVar.LoginUser is null. The comment should point to Modules.LoginCheck.Login instead of the PasswordConfirm methods. A test should check three cases: a customer login ends with type 1, an employee login ends with 0, and calling a loader with no prior object gives 0.